Filtering a grouped grid gives wrong results, and it gets worse as filters are reapplied. Group nodes that no filtered row touches keep their old detail rows. Parent group footers come out at the wrong time or not at all. Rows in the rebuilt data table carry index values that stop matching the cached rows once a hidden or non-detail row comes before them. The per-column value-type list drifts out of step with the column numbers. Filtering should show exactly the matching rows under each group, with every footer in place, and keep indexes and column types aligned.

The filter path first empties the DetailRows of group nodes and then adds the surviving rows back. It picks the nodes to empty by walking filterDetailRows and taking each row's GroupNode plus its ancestors. A node that has no row in the new filter result is never reached, so it keeps whatever rows an earlier filter gave it. That is where the leftover rows come from. I want the clearing loop to walk groupNodeList, so every node is emptied before any row goes back. Clearing still has to happen in its own pass before the adding pass, for the reason the existing comment gives: doing both in one loop would wipe rows a sibling had already added.

The footer logic has its condition reversed. curOutputed runs parallel to groupNodeList, and a parent's footer is written only when none of its children is marked output. That is the opposite of what a footer needs. I am flipping it so the footer is written only once all children are marked. A parent that writes its footer is never marked either, so a grandparent could never see that its child was finished. I am setting the parent's own curOutputed entry to true when its footer goes out, so the upward walk through tempGroupNode works at every level. That entry is found with groupNodeList.IndexOf(tempGroupNode). If a parent were ever missing from groupNodeList, IndexOf would return -1 and the indexer would throw. I still need to check how groupNodeList is built and confirm it holds every node, including the inner ones, and not just leaves. The clearing change depends on that too. The comment on curOutputed should then describe footers only, not detail output.

In the table rebuild, rowIndex goes into each new DataRow as its index value, and it only moves forward for visible detail rows. Any header, footer or hidden row in rowCache pushes the stored index out of step with the cache position. I expect code elsewhere uses that value to find the matching cached row, so it needs to be the true rowCache position. Moving the increment outside the Band.Detail && Visible test fixes that. The table still gets rows only for visible detail rows, so those stored indexes will have gaps, and that is fine.

The column-type list has the same kind of drift. With no detail row, only visible columns add a type, so index j no longer matches column j once any column is hidden. With detail rows, a type other than String, Number or DateTime adds nothing, so every later column shifts down by one. I want exactly one entry per column in both branches: every column's CellValueType when there are no details, and any other type added unchanged in the else branch. Collapsing unknown types to String would also keep the list aligned, but it throws away information, and the DateTime branch already shows the intent is to keep real types where they can be kept.

I don't think any other part of the code needs to change. Code that reads ColumnValueTypes and relied on the shifted positions would already have been reading the wrong column, so aligning the list should only fix those readers. I'll still skim them.

Tests should cover each fix. Apply one filter, then a narrower filter that empties a whole group, and check that the group has no detail rows and that nothing is duplicated after repeated filtering. Use three levels of nesting and check that each parent footer appears once, after all of its children. Put a hidden detail row first and check that the stored index equals the rowCache position. Hide a column, or give one an unusual value type, and check that ColumnValueTypes.Count equals ColumnCount and that each type matches its column.